In the A3300EN measurement view, the crest-factor maximum bindings to ulCrest_Max are registered twice for phases A, B and C. The view should bind each crest-factor max value to its field exactly once, so updates aren't applied redundantly and the binding setup stays clear.

The binding setup calls BizBinding.AddBindings for Crest_Factor_A_Max, Crest_Factor_B_Max and Crest_Factor_C_Max against Text1, Text2 and Text3 of ulCrest_Max. Right after that, the same three calls repeat with identical arguments before the K-factor bindings begin. This is probably a copy-paste slip. Depending on how AddBindings stores registrations, the duplicates either do nothing or cause each crest-factor change to be pushed to the control twice, with extra handler overhead and possibly double subscriptions that never get released.

The fix is to drop the repeated block and keep the first set. The repeats might have been meant for a different target, such as a minimum control, but they reuse ulCrest_Max and the same _Max sources, so removing them loses nothing. The K-factor bindings and the lines before them stay as they are. A test should confirm that each crest-factor max property has exactly one binding to ulCrest_Max, and that changing one value updates the matching text field once.